When a volume fog turns on, the camera's depth texture mode is replaced rather than extended. Any flags the camera already had are lost, and flags from a stale saved value can leak in. Fog should only add its flags and restore the camera exactly afterwards.

Right now `Open` calls `SetCameraMode(oldMode | mode)` for the first fog. The comment admits that `oldMode` at that point is whatever was saved earlier, or the default, and not the current camera's mode. `SetCameraMode` then picks the camera and saves its real `depthTextureMode` into `oldMode`. After that it assigns the passed value outright. The camera therefore loses flags it already had, and it can pick up flags left over from a previous camera. The combining happens before the real value is known.

I'll move the OR to where the real value is known. `Open` will pass just `mode`. `SetCameraMode` will save the camera's own mode first and then set `oldMode | mode`. Reset keeps restoring the saved `oldMode`, so it gives back exactly what that camera had.

A test should pin down a few cases. A plain camera goes to Depth when a fog is enabled and back to None when the fog is disabled. A camera that already has other flags should keep them throughout.